Two spots in the center service detail code no longer compile cleanly. The paged-list call cannot settle on its source and result types, and the parameter type `CenterTariffService` clashes with the tariff service class of the same name. I want both to compile again without any change in behaviour.

Today the paging call passes `servicesExcelExport.DistinctBy(x => x.ServiceDetailId).ToList()` into `ToPagedList` with `_mapper`, the page number and the page size. It leaves the compiler to work out the generic arguments. The `ToPagedList` helpers have probably changed so that inference no longer resolves one overload. The same kind of calls elsewhere, for para-clinic reports and tariff services, need the source and response types spelled out too. Here that means `CenterServiceDetail` as the source and `GetCenterServicesResponse` as the result. Naming them keeps the mapping exactly as it is now. I should check that `GetCenterServicesResponse` really is the element type the method returns.

The second problem is `GetCenterServiceCostUseTariff`. Its `CenterTariffService` parameter is meant to be the entity, but a service class called `CenterTariffService` now exists, and the short name is probably ambiguous or binds to the wrong type. The other file uses a `CenterTariffServiceEntity` alias. Here I will just write `Domain.Entities.CenterService.CenterTariffService` in full, because this file uses the name only once. Any interface that declares this method probably needs the same fix, and I still need to check that. A test only has to confirm that paging and tariff cost results are unchanged.